When the model requests a project save and the project is closed before the IDE's next frame, the deferred save still runs with no project open. In that case the pending save requests should be dropped, no save attempted, and the requesters given no answer.

RequestProjectSave collects completion callbacks in ms_saveRequests and defers the actual save to the IDE's next frame. At that point it takes the batched requests, clears the list, and calls SaveProjectIncremental, passing each request whether the write succeeded. Nothing checks that a project is still open when that deferred work runs. If the user closes the project between the request and the next frame, the save probably runs against a null ProjectManager.Current, which could fail or throw inside the frame callback.

My fix is to guard the SaveProjectIncremental call with a check that ProjectManager.Current is not null. The batch is still taken and cleared either way, so stale requests are not carried over into the next project. I considered invoking every callback with false instead. I chose to leave them unanswered, because a closed project is not really a failed write, and callers probably should not react as if the save had failed. I update the summary to say this. A test should close the project after a request, advance one frame, and check that no save happens and no callback fires.